Clean up the settings store's save routine. It wraps its body in a try/catch that only rethrows, which adds nesting and noise without changing behaviour. The goal is the same saving behaviour, written more readably, as part of a wider tidy-up of verbose code.

SaveInner deletes SettingsFileName when m_data is null or empty. Otherwise it creates the target directory and writes m_data through AllarenJsonSerializer.ToFile. The whole body sits inside a try block whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper changes nothing for callers. It only adds indentation and suggests error handling that does not exist. Dropping the try/catch and keeping the if/else as is gives identical behaviour with less clutter. I'm not adding real handling such as logging or swallowing the error, because that would change what callers of the save path see, and this is meant to be a pure cleanup.

Edge cases are unchanged. File.Delete on a missing file and CreateDirectory on an existing directory behave the same as before, and any IO exception still reaches the caller. A test should pin down three things: empty data removes the file, non-empty data writes it, and an IO failure still throws.